On the budget structure screen, a user who moves into the empty new-row line of the items grid and leaves it without typing anything, then presses Confirm, can end up saving an item to PRESU1 with blank keys (PROMCOD or PARCOD empty). The blank row then gets in the way of later saves. Confirming, even twice in a row, should save only real items and never a blank one. The screen's test should prove this, and it should not depend on blank rows left behind by earlier runs.

The existing test for the budget structure screen sets up a master budget '##ZP' with one item '01'. It changes that item's calculation value to 7, confirms, and checks the value both in PRESU1 and in objZalvovexWinGridPartidas after the code leave event. It never touches the grid's new-row line. That is why it does not catch the case where a user clicks into the empty trailing row and confirms. The screen probably treats that uncommitted line as a real row and writes it with empty keys. The users screen seems to have the same kind of problem, since the related users test guards against a blank USERSG row after a delete.

I'll fix the screen so that an untouched new-row line is skipped on save, rather than trying to clean blank rows out of the database afterwards. The problem is created in the grid, so that is where it should be stopped. That code still needs a look.

For the test, I'll put the current cell on the first visible column of objPartidas at NewRowIndex, just as a click would. Then I'll press Confirm twice. The second press checks that one save does not leave behind a dirty state that makes the next save insert a blank row. After that, the test asserts that PRESU1 has no row whose PARCOD or PROMCOD trims to blank. The check uses NVL(TRIM(...), ' ') so it catches both NULL and all-space values.

Because that count covers the whole table, the setup also has to delete any stray blank-PROMCOD rows up front. It already deletes the '##ZP' rows. Without this, a blank row left by an earlier failed run would make the test fail for the wrong reason.